Tapping the microwave button while it is already running starts a second, overlapping run. The first run then finishes early, opening the door while the new run is still going. A second tap should instead start the run over, so there is one run that ends once.

Today MicroWave.DoMicrowave only checks that microWaveDoor is closed and then starts DoMicrowaveCo. A tap during a run therefore leaves the first coroutine going beside a new one. The first one ends on its original schedule, opening the door and taking food out while the second still thinks it is cooking. The test hides this: it waits 2.1 after the second tap and only checks that the door is open and the food active at the end. The fix is to call StopAllCoroutines before starting the coroutine again. Keeping a Coroutine handle and calling StopCoroutine would be narrower. StopAllCoroutines is simpler, but I still need to confirm that MicroWave runs no other coroutine that it would cut off. I also need to check that stopping mid-run leaves no state half-set, such as isOn or the cooking particles, before the new run sets it again.

The MicroWaveButton doc comment says every press starts the microwave whatever the door's state, which is wrong. It should say a press does nothing while the door is open and starts the run over during a run. The test should pin the restart. 1.1 after the second tap, microwave.isOn is still true and the door is still closed, which is past the point where the first run would have ended. After another 1, the door is open and the food is active again.